In the alliance package dialog, if a tab is tapped, or the dialog is shown again after another dialog covered it, while an earlier list load is still pending, no load goes out for the newly selected tab. The list then stays as the earlier response left it, possibly the other tab's packages. Every tab switch or re-show should load that tab's own list.

In AlliancePackageMainDialog, RequestLoadInBatch is guarded by isRequesting, which only the load-complete callbacks clear. The state setter calls RequestLoadInBatch before it changes the label, so a tab switch made while a load is still pending is dropped, and so is a re-show while a load from before the hide is outstanding. The page-turn handlers share the same problem. I prefer clearing isRequesting at each of those user-driven entry points over removing the guard. The guard still blocks genuinely duplicate loads, and the comment on RequestLoadInBatch needs to mention this. A late response from the superseded request can probably still arrive, which I need to check.

The test opens the dialog, taps one tab and then the other straight away, and checks that "AllianceGift:loadClaimable" was sent twice and the grid holds two AlliancePackageComponent entries. It then switches tabs again, opens and backs out of AllianceBlockListDlg, and expects a third claimable load with the grid still at two.